The method that parses the Calismalar XML into a list uses short, unclear local names like rlnkRekl, nl, lnk and lnki. These make the parsing loop hard to follow. Rename them to say what they hold, and keep the parsing behaviour exactly as it is.

The current code loads XmlData with a null XmlResolver. It stores "root" and "Calismalar" in the locals rlnkRekl and nl, takes the first root node, and selects its Calismalar children into lnk. It then loops over each lnki and builds a Calismalar from the Calisma_Adi attribute and the integer-converted Calisma_Kod attribute. The two string locals each appear once, so I can inline the XPath literals. I'll name the node list calismaNodes and the loop variable calismaNode. Other files in this pass get the same kind of rename, for example tNewSerializer becomes tStream and n is dropped.

Nothing about the behaviour should change. The indexer [0] still returns null if there is no root, so the SelectNodes call on it still throws. A missing attribute still throws. Convert.ToInt32 still fails on non-numeric codes. How the surrounding code handles those errors is the same as before. A test can feed a small root containing Calismalar elements and check that names and codes come through in document order.